The Finance report tests for the desktop pages (W97–W101) set up their data by borrowing helpers and id constants from other test classes, FinanceTests and ManagementTests. Those helpers are being consolidated into the shared test school support, so this file needs to build its school the same way everyone else does. The W100 statements test also drags the desktop test project into the Windows Reporting assembly just to call its grouping code, which the Reporting tests already check. Each test here should seed through the common support and check only what the desktop page itself reads.

Right now `WithMoneyAsync` starts from `FinanceTests.WithFees()` and feeds every request with `FinanceTests.Cash`, `FinanceTests.Tuition`, `FinanceTests.TuitionAccount` and `FinanceTests.Salaries`. The personnel test starts from `ManagementTests.WithPayroll()` and pays `ManagementTests.Period`. The `Cash`/`Salaries`/`TuitionAccount`/`Tuition` constants and `WithFees()` are leaving FinanceTests, and ids such as `Period` are moving to `Seeded`, so this file has to stop reaching into those classes for them. The Library FinanceTests had its own copy of the fee seed, with the cash account typed 'Asset' where the desktop one uses 'Cash'. That kind of drift is exactly why the seed should live in one place.

The shared support now has `LocalSchool.WithFees()` and `WithPayroll()`, which run SQL held on `Seeded`, and `Seeded` carries the ids: `Cash` 501, `Salaries` 502, `TuitionAccount` 503, `Tuition` 521, `Period` 631. So `WithMoneyAsync` becomes `new LocalSchool().WithClass().WithFees()` and uses the `Seeded` names. The personnel test chains `.WithFees().WithPayroll()` on the same start, because paying the period needs the cash and salaries accounts as well as Tom Teacher's payroll. I'm chaining the fluent calls rather than writing a local helper here, because a local helper would just grow a third copy of the same seed. I keep `ManagementTests.ApprovedEntryAsync`, since approving an entry is a step in the test's scenario rather than seed data. It still needs a look to confirm it accepts a school built this way.

The account type matters. The desktop forms list accounts by type, so the shared fee seed has to write the cash account as 'Cash', not 'Asset', or the pages would lose it. I need to check `Seeded.FeesSql` for that, along with the fee id 511 behind schoolfee 521 and Alice's 5,000 discount, which other desktop tests assert on. Form 2's 60,000 tuition was only ever needed by the Library class-move test. I'll leave it out of the shared seed and let that test insert it itself.

The W100 test builds `StatementLine`s from collections and calls `StatementReports.ByMonth` and `Summarise` from the Reporting documents. Grouping by month and summing per day and head is the report's own logic, and Reporting's R28 test covers it. Here it only forces the two Reporting usings into a desktop test. The statements page reads the same collections and payments that W97 reads. So I'll drop the test and the usings, and say in the header that W100 reads what W97 reads and groups it the way R28 checks. The old test also asserted that the "Chalk" payment is listed. I should make sure the W97 test, or R28, still catches a missing payment, or that check is lost.

Other files change along with this one. The desktop and Library FinanceTests switch to the shared seed, ManagementTests probably loses its own `WithPayroll` and `Period`, and `Seeded` gains `MathsTeacherSql` for the Library cash-payment test. Anything else that used `FinanceTests.Cash` or `ManagementTests.WithPayroll` has to move with them, or the build breaks.

The tests keep their numbers and should still pass unchanged. Alice's 20,000 of tuition, the PTA's 8,000 and the 3,000 chalk payment are seeded as before. The personnel report still shows one unpaid entry of 105,000 with one employee lacking bank details, and after `PayPeriodAsync` with `Seeded.Cash` and `Seeded.Salaries` the unpaid count drops to zero and the later range is empty. If those figures hold on the shared seed, the move has kept the data these pages join on.